Action scripts get misread on machines whose locale writes decimals with a comma, for example German. The parser reads every numeric attribute (frame, speed, duration, radius, offsets, scale, blend time and so on) with the machine's current culture. So a value like duration="0.1" on a hit circle is either misread or makes loading throw, depending on the value. The same script should load to the same numbers whatever regional settings the player or developer has. Timing, movement, hit circles and effects must not change from one locale to another.

Right now KActionSequence walks the XML nodes of an action script and builds one entry per node: animation, invincible, position, move, guided, judgeNormal, judgeCircle, vfx, sfx, missile, cam, and the end entry. Every numeric attribute goes through a plain float.Parse(value). Some are then multiplied by FIXED_FRAME_TIME, such as frame, the move and guided durations, and the vfx duration. The rest are taken as written, such as speed, radius, offsets, scale, the judgeCircle and missile durations, dir, waitTime, range and randomValue. Plain float.Parse uses the current thread culture. The script files use a period as the decimal separator.

That culture dependence is the cause. Under a culture like de-DE the period is the group separator, not the decimal mark. A value such as "0.1" then either fails to parse or comes back as a very different number. Which one happens depends on the runtime's grouping rules, so I won't rely on either. Whole-number values like most frame counts happen to survive. That is probably why this goes unnoticed: it is the fractional durations, speeds and offsets that break. The data format is fixed, so the parse has to be fixed too, and can't depend on the user's machine.

One option is to set the thread culture to invariant somewhere at startup. That would hide the bug only as long as nothing else resets the culture. It would also change formatting everywhere else in the game, which isn't this parser's business. Another is to wrap the parse in a helper, but this file calls float.Parse directly throughout and has no such helper. So I'll pass CultureInfo.InvariantCulture explicitly at every float.Parse call site and add the System.Globalization using. That is local, it's obvious at each call, and it makes the file's meaning match its data format. I keep the existing multiply-by-frame-time rules exactly as they are. Some durations are in frames and some are not, and this change is not the place to sort that out. The optional attributes keep their null checks and class defaults. bool.Parse and the string attributes are culture-neutral, so they stay untouched.

Edge cases: I have to catch every call, including the optional blocks. Those are blendtime, the vfx duration and the ax/ay/az rotations, and the missile's dx/dy/dz, waitTime, range and randomValue. Missing one would leave a locale bug hiding in a rarely used attribute. Negative values and integers parse the same way under the invariant culture. A script that really does contain a comma decimal will now fail or misparse everywhere instead of on some machines. That is the honest outcome for a period-based format. Other loaders in the project that parse numbers from XML or text probably have the same problem and still need a look. This file is the one that drives action timing.

There's a smaller consequence too. Anything that reads these fields downstream, like the radius-of-0 fallback to attack range or the range-of-0 fallback to radius 1, now sees the intended values on every locale, not a garbled or zero value that might trigger a fallback by accident.

The test should switch CultureInfo.CurrentCulture to de-DE and load a real action script that has a fractional value. The whirlwind skill works: its judge circles use duration="0.1". The test then asserts that the first KActionJudgeCircle's m_durationTime equals 0.1 to a few decimal places. It must put back the previous culture in a finally block so other tests aren't affected. That pins down the invariant parse on the exact path that used to break, and it doesn't depend on the machine running the tests.